Some local variable names in the Advantage data layer mislead anyone reading it. The list that holds connection-info objects is named as if it held strings. The loop variable over the integer ID list is called "cids", which sounds like character IDs. Both should be renamed to match what they hold, with no change in behaviour, so the deletion and connection code is easier to maintain.

The method that walks practice connections builds an ArrayList called strConnections. It fills it through GetConnections and then iterates it as CConnectionInfo items, reading ConnectionName and Status. The "str" prefix suggests strings, which is wrong. It also sits right next to a real string, strConnection, so the two are easy to confuse. I'll call the list connections. That fits the loop variable connection, and intConCount keeps its value from the list's Count. Further down, the loop over intIDs names each element cids. The nearby comment says these IDs are integers as text, concatenated unquoted into delete statements. The name cids suggests character IDs, and the callees are named ...ByCharID, which adds to the confusion. I'll use intID to match the collection. I'm leaving the callee names alone for now, since renaming methods reaches further than local variables and they probably have other callers.

This is a rename only. Every use inside each loop body has to change together: the call to GetMostRecentTriggerID with Trim, the two delete calls and GetAndDeleteNonMessagesTriggers. I need to check that neither new name clashes with an existing local or field in the same scope. The build is the main check. Existing tests of the connection-check and trigger-deletion paths should pass unchanged, because nothing about control flow or the arguments passed changes.